On the areas and openings grids, right-clicking the row area shows the grid's row menu, which is right. But the column selector popup and the row menu should each appear only in their own place: the selector on the column headers, the row menu on the rows. The selector's checked list is also sized wrongly for its columns. It should fit every column name exactly, without a scrollbar or spare space.

The column selector currently hooks grid_CellMouseClick to the grid's CellMouseClick event, so it hears clicks on every cell. Its placement is computed from the header rectangle, GetCellDisplayRectangle(e.ColumnIndex, -1, false), so it only makes sense for headers. It probably filters on the row index inside the handler. Subscribing to ColumnHeaderMouseClick instead makes the event itself the filter. Any remaining row-index check in the handler then becomes redundant but harmless. The other half of the conflict is on the grid side. The KryptonDataGridViewEx subclass needs to set its KryptonContextMenu to null while a header click goes through, then restore it, so that only the selector opens there.

The height uses ItemHeight * (Items.Count + 1). For a CheckedListBox that probably does not match the real row height, so the list gets a scrollbar or leftover space. I'll use (Font.Height + 4) per item plus 4 for the border instead. A test should check that every column fits without scrolling for both a short and a long column list. It should also check that right-clicking a row still opens the row menu.